The log viewer code carries dead work: objects that are built and then overwritten straight away, values assigned and then replaced before they are read, and redundant casts. This makes the code harder to read and triggers compiler and analyzer warnings. Clean these up without changing anything the user sees: file loading, peak calculation, the graph, and the information and result lists must behave exactly as they do today.

In the loop over fNames, each cData[i] is set to a new __LogData with Peak_Value_pCi and Peak_Value_Bq zeroed. The next statement replaces it with whatever cFile.Log_File_Read returns, and the comment already says so. The first object is never observed, so I can drop the construction, the zeroing and the comment together. Whether Log_File_Read itself leaves those peak fields at zero needs no look, since later code already depended on its object and never saw the zeroed one. The same loop also passes the slot by ref to Find_Peak_Value_from_File_for_Viewer, and that stays as it is.

In the Beta-curve update, ip.Count is an int, and multiplying it by 5.0 or by Math.PI already promotes it to double, so the explicit casts do nothing. In Information_View, temp starts as a header string and is later reset to "". I need to check that every path writes temp before reading it. If one does not, the compiler will flag it once temp becomes a plain declaration. A test should load one file and several files and confirm the peak values, both list views and the graph come out unchanged. Similar cleanups go into the serial and file helpers alongside this.